Selling several pieces of equipment in quick succession underpays. Each sale restarts the coin animation toward a fresh total, so whatever the previous sale had not yet counted up is lost. Selling two 10-coin glasses from 500 coins should end at 520. The bag has related problems. Parts used up by a gun upgrade stay behind as empty zero-count entries. Items that move to other slots lose their stack count and attributes. Adding parts or stones sometimes fails to notify part-count listeners. The wallet and the bag should stay accurate however quickly the player acts.

Today a sale sets resultCoin to Coin plus the item's equipment.Coin, as an absolute target, and turns on isStartLerp. Update then adds 3 to Coin each frame while Coin is below that target. After 0.5 s it snaps Coin to resultCoin. If a second sale happens inside that window, its target is built from the partly animated Coin, and the first sale's unpaid remainder vanishes. I want resultCoin to mean "coins still owed." Each sale adds to it, and each frame moves up to 3 of it into Coin, using Mathf.Min so it never overshoots. When the timer expires, the rest is added and resultCoin goes back to zero. Sales then stack rather than overwrite. A sale during the window does not reset the timer, but the flush still pays the whole balance, so that is fine. GetCoin stays a separate lifetime statistic.

Selling also exposes the slot-reassignment code. For each item moved into slot i, it copies the static ID, locked flag and equipped flag from the item at itemData.index, but not the stack count or the attributes. The moved item arrives with stale or empty data. I will copy the number, then the attribute type and value for each attribute index. The attribute count depends on the package type: none for part, one for stone, five for everything else. I am assuming reads from itemData.index are still valid while slot i is written. That holds if i never passes the source index during compaction, and I still need to check it.

In AddPackageItem, both the stacking path and the new-slot path return firstsetidx from inside the loop once the count is used up. The OnPartNumChanged notification at the end of the method is skipped for exactly the normal successful case. Replacing those returns with break lets control reach the notification for part and stone. I still need to confirm that each break leaves the only enclosing loop and does not fall into a later loop that adds the item a second time. I also need to check that the tail of the method still returns firstsetidx.

The removal path only lowers the count, so a fully consumed stack stays as a slot with number 0. That is why parts spent on a gun upgrade still appear in the part list. When the remaining count would be zero or less, I will call DeletePackageItem instead. If deletion compacts the slots, the loop over i could skip or revisit an entry. In practice numbercount usually reaches zero soon after, but I need to look at that loop before relying on it.

GetPackageItemData is documented to return null for an empty slot, and callers pass -1 after a failed GUID lookup. I will reject any index below 1 before asking GetPackageItemHas, since slots start at 1. For tests, the sell test should sell two items back to back and wait once. It should assert the wallet ends at 520 and that the glasses list is empty. The gun upgrade test should also assert that the part list is empty after the parts are spent.